The web front end's purchased-plan client does no real work. Listing a user's sold plans, reading one purchased plan and buying a plan all return nothing, so the pages show no data and a purchase never reports success or failure. These calls should reach the API's sold-plans routes and return what the API answers.

Today each member of PurchasedPlanServiceClient returns default(T) and never reads its arguments. GetAllSoldPlans and GetPurchasedPlanDetail therefore give callers null models. PurchaseNow gives a null StatusModel, so a caller cannot tell success from failure. The base class already has CallApi for typed reads. SoldPlanServiceClient is being wired to the same sold-plans routes, and the base class is gaining a CallStatus helper that builds a StatusModel from the code, the success flag and the first error. I'll use both here so the two clients behave alike and I don't hand-build status objects.

The listing sends only the UserId from the PurchasedPlanModel as the query, because PlanId and Quantity mean nothing for a search. The detail passes soldPlanId as a route value. PurchaseNow posts the whole model to the same POST sold-plans route that AddSoldPlan uses. It's probably worth checking that the API accepts that body shape. A test should pin down that a refused call comes back unsuccessful with the API's code and message, and that a found plan reads through intact.